When a player loses a battle and continues for gems, the lost battle's finish view does not go away. It stays active while the continued fight goes on. When he then wins, a second finish view appears beside the first, and one is still up on the field next to the quest success screen. The fix wanted is this: once a continue is accepted, the lost battle's finish view is released. The won battle then shows exactly one finish view, and none is left after returning to the field. Without this, the player sees doubled or stray result overlays.

In the continue path of the battle turn logic, accepting the continue destroys m_UIContinue, updates HP/MP through m_UIMain.UpdateMPHP() and sets the turn state to End. The "UIFinish" view that was built when the battle was lost is never touched there. So it stays active in the hierarchy. When the retried battle ends in a win, the win creates its own finish view on top of it, and the stale one probably outlives the scene change too. That is why the win shows two and the field shows one beside "UIQuestSuccess".

The cleanest fix is to release the finish resource on the continue branch itself. I'll call m_UIMain.ReleaseFinishResource() next to the existing UIContinue teardown, so the lost battle's view is gone before play resumes. I could instead reuse or guard the finish view when the win creates it. That would leave a stale "lost" view visible during the whole continued fight, which is wrong on its own. The release belongs where the loss is undone. I still need to check that ReleaseFinishResource tolerates the state it's called in here, and that the win path can rebuild the view afterwards.

The existing LostBattleIsContinuedForGemsAndWon test already drives this exact flow: decline, gift gems arrive, then continue via "UIContinue/ContinueButtonObj/YesButton" and win. I'll extend it with a small Count helper that counts active objects by name, using FindObjectsOfType<Transform> and filtering on activeInHierarchy. Only active views should count, because an inactive pooled object shouldn't fail the test.

The test should pin four counts. Before continuing there is exactly one "UIFinish". After the cut-in plays, the count drops to zero, and I'll wait for that rather than assert it at once, since release may lag a frame. After the win, once "UIFinish/Tap" is present, there is exactly one again. Back in "FieldMain" with "UIQuestSuccess" shown, there are none. The doc comment should say this too.